The ETK device initializers do not build and load cleanly, so an OHI host cannot create the XETK item by its meta-object id and initialize it from a project A2L. The item should compile, find its embedded app-data schema, and reserve pattern address ranges correctly.

The constructor registers the app-data schema under AppInfoItem.DataModelRootName. It reads the schema through XmlFileManager.GetEmbeddedResourceXML with the constant XmlFileManager.ETKAppDataSchemaResourcePath. That constant probably no longer resolves, or names a resource this assembly does not embed, and that still needs a look. Without the schema, the schema dictionary cannot be filled. Re-adding a shared constant would couple this assembly to a helper whose namespaces are also being reshuffled, with the Util using going away and the plain ETKA2LHandler using coming in. So I will pass the manifest name directly: "Dorsavel.ETKDevice.XETKAppData.xsd", which is default namespace plus file name. I must confirm the .xsd is marked as an embedded resource under exactly that name.

In the reserved-range loop, ReservedRange's length parameter is probably UInt64. C# has no implicit conversion from int to ulong, so passing PATTERN.Length fails to compile. An explicit cast is lossless here because the code only runs when Length is greater than 0, and empty patterns still reserve nothing.

Tests should create the item through OHIMetaObjectIdAttribute, load the sample A2L, assert that CheckProjectUsability reports a BusResourceRequest and that InitializeFromProject succeeds, and check that the reserved ranges match the pattern lengths.